The meter entry screen mishandles saving in three ways. When the database update fails, the user sees the "Unable to Update Account with new values" warning, but the entry closes anyway and the typed values are lost. It should stay open with them intact. Saving while the camera tab is selected must still store the record and close the screen. Stored extra items are ticked by substring, so an item with ID 40 shows as checked when only 401 was saved. Each item should be ticked only when its exact ID is stored.

In the save path of frmEntry, the catch for a failed account update shows the warning box and then carries on. It disposes the scanner and camera and calls Close, so the form disappears even though nothing was stored. Adding a return after the message keeps the form open. Because the user may save again, the dispose steps also need to clear bScannerAvailable and bCameraEnabled. Then a later save or cancel won't dispose twice, and the Enter handler can check bCameraEnabled before SnapImage. The KeyDown handler is re-attached in a few places, so I'll detach it first to avoid stacking duplicate subscriptions.

When the form loads, it ticks extra services and items with sXS/sXI.IndexOf(s). The stored lists are semicolon-delimited, so a short ID matches inside a longer one. Searching for ";" + s + ";" matches the whole entry, which suits a format like ';401;'. It doesn't need a split-and-compare rewrite.

For tests, the Ui helper should fail on any exception an event handler throws. Otherwise a crash during save on the camera tab, which is tab index 3, could pass unnoticed, so it should hook Application.ThreadException. One test selects the camera tab, saves, and checks that NewMeterSN becomes "N77" and the form is hidden. Another drops the Account table, answers the warning, and checks that the message prefix appears, the form is still visible, and txtNewSN keeps "N77". A third adds config item 40 next to a stored ';401;' and asserts that only the row whose ID is "401" is checked.